When photos or a cover are uploaded to an album through the image-upload service, the files are written to the album's folder, but the album never learns about them: the photos do not show up in the album and the cover does not change. Uploaded photos should join the album. A host's photos should be published, and a guest's should wait for approval. A guest without upload rights should be refused. A new cover should become the album's cover.

The upload service writes files under AlbumImage/{album}/ and AlbumCoverImage/{album}/, and then calls into the album's business class to record them. That class has nothing for these calls to use. It has the private May helper, which checks whether a user is a host of the wedding or holds an AlbumAccess right. I plan to add two methods. The photo method first checks May with "PhotoUpload" and fails with a message if the user lacks it. Otherwise it inserts an AlbumPhoto row with Status 1 or 0 and answers the new id through SqlHelper.Success. For the status I call May with "0" and mean it as a host-only check. I still need to confirm that May really treats that value that way. The cover method only updates PhotoAlbum.CoverImage and reports whether a row changed. vEventId and the cover's vUserId go unused.

Both methods go through Run, so failures set ErrorFlag the way callers expect. A test should post two files to MyUpload. It should then check that both files can be fetched, and that GetAlbumPhotos lists a.png and b.png. A body that does not parse should store no rows.